The event-story test is hard to read and its comment is incomplete. The header describing the event row lists energy, exp and den but leaves out that a win drops the "da" medal in the amount of Server.EstoryMedalDrop. The medal assertion also repeats done.reward.Single() three times. The comment should state the drop, and the assertion should read cleanly, with no change to behaviour.

The test plays the event row (episode 1, stage 1, n) to a win through ReqEventStoryFinish. It then checks exp, the single reward, monetary da and dn, energy and the play state. The header comment lists energy 3, exp 80 and den 200, but not the medal drop the test asserts. A reader has to reverse-engineer that a win yields "da" worth Server.EstoryMedalDrop. I'll add that to the comment. Naming the constant keeps the comment honest if the value changes.

The reward assertion calls done.reward.Single() three times in one array. I'll pull it into a local NetData.ObtainObj named medal and compare medal.type, medal.id and medal.qty_days. Single() still throws if there isn't exactly one reward, so the test still checks that the reward list holds only the medal. The expected values and the other assertions stay the same. This is purely a readability cleanup of the test, so nothing else has to change. The test should still pin down the type, id and quantity of the medal, and that monetary da equals the drop amount.